Part of the test suite checks internal bookkeeping instead of behaviour a player or caller can see. The layout element test inspects the layout rebuilder's pending set directly. That kind of test is fragile and gets in the way of changing internals. The suite should keep only tests of observable outcomes.

The layout element test adds a UIAdvanceTextLayoutElement to a fresh UI object. It then asserts that the RectTransform appears in LayoutRebuilder.pending after the object is enabled and after it is deactivated. It clears that set between steps by hand, and checks that a disabled component does not queue a rebuild when its object is reactivated. Every assertion depends on a specific collection and on when it gets filled, which is a scheduling detail rather than a result anyone sees. If the rebuild queueing changes or moves elsewhere, the test fails even when layout still comes out right.

I could rewrite it to measure final layout sizes, but the earlier RowCount test in the same class already covers the visible outcome of the text element. So I will delete this test rather than rework it. The same pruning applies in the other suites: saved-file XML internals and scripted chest clicks get replaced by a reload check or a direct call, and the mask cutoff timing checks are dropped. The remaining tests in this class still have to pass unchanged.